The roster contact context menu still reads account abilities through the old capability flags (IMCapabilities: SendFile, CanRenameRosterContact, CanMoveRosterContact, CanManageRoster, CanSetAndModifyPrivacy). The project is moving to a renamed set of account capability flags, so this menu code needs to follow. The menu must keep the same behaviour: send file, rename and the group submenu are enabled only when the account supports them, authorization and privacy entries appear only when supported, and everything is off when there is no account. Otherwise the menu no longer matches the capabilities that protocols now report.

The menu builder checks `account.Capabilities` against `IMCapabilities` values in six places, each guarded by `account != null`. The send-file item's Enabled comes from `SendFile`. Rename comes from `CanRenameRosterContact`. The group item is always inserted, but both its Enabled state and whether `createGroupsMenu` fills its submenu depend on `CanMoveRosterContact`. Authorization and privacy are inserted only when `CanManageRoster` and `CanSetAndModifyPrivacy` are set. The capability type is being renamed as part of a wider renaming (settings references elsewhere are moving too), so these references have to move to `IMAccountCapabilities` or this file breaks.

I map each flag by what the menu item does. `SendFile` becomes `FileTransfer`, rename becomes `ContactRenaming`, and moving a contact between groups becomes `UserGroups`. `CanManageRoster` only gates the authorization menu, so it becomes `Authorization`. Privacy becomes `PrivacyLists`. I keep the expressions otherwise identical, with the same null guard, the same bitwise test against zero and the same insert and position handling. That way only the source of the bit changes and the control flow stays as it is. The group item has to use the same flag for both its Enabled state and the submenu fill. If they drifted apart, you could get an enabled item with no children, or a disabled item that still has a submenu. The comment there still talks about moving roster contacts, which fits the group capability well enough.

One thing I can't confirm from here is that every protocol sets the new flags exactly where it set the old ones. `UserGroups` and `Authorization` in particular may be broader or narrower than "can move" and "can manage roster". Each account implementation's capability set still needs a look. The multi-IM branch and any other callers of the old type probably need the same change.

A test should build the menu for a single-IM contact with a stub account for each flag on its own. It should check that only the matching item is enabled or present, and that the group submenu has children only with `UserGroups`. A second case with a null account should show send file, rename and group disabled, and no authorization or privacy entries.